Passing a bare log file name such as "bare.log" with no folder breaks the logger: creating the instance, rotating backups and clearing the log all fail. A bare name should mean the current working directory, so callers don't have to build a full path themselves.

Three places derive a folder with Path.GetDirectoryName. These are the directory check and create in the getInstance path, Clear with logPath, and the backup rotation with fullFileName. For a name with no directory part, GetDirectoryName returns an empty string, not ".". In getInstance, Directory.Exists("") is false, so it goes on to Directory.CreateDirectory(""), which rejects an empty path. Clear calls Directory.GetFiles(""), which also rejects it. Rotation gets an empty dirName and probably fails the same way further down.

I could special-case an empty result and substitute the current directory. Resolving the name with Path.GetFullPath before taking the directory is more uniform, though. It anchors relative paths to the current directory and leaves absolute ones unchanged, so each call site needs only that one wrap. The example program builds its own listing from Path.GetDirectoryName(path) and needs the same wrap.

A test should switch the current directory to the test folder and then use "bare.log". It should check that rotation leaves "bare.bak1" there and that Clear empties the folder. It must restore the original current directory in a finally block.